The FTP host, the temporary zip directory and the base directory are fixed in the upload form's constructor. Moving to a different server or drive means rebuilding the program. These three values should be changeable per installation without recompiling, and existing installs should keep working as they do now.

Right now the RBF2021 constructor assigns gHost, tempzipdir and MainDir from literals: an IP address and two paths under C:\prileto11. The comment says tempzipdir must end with a backslash because file names are appended straight onto it. Any site that uses another host or folder needs a code change. I want these values to come from the application settings. I'll add application-scoped FtpHost, TempZipDir and MainDir properties to My.MySettings, with the current literals as their defaults, so behaviour stays the same when no config overrides them. The constructor then reads My.MySettings.Default for each one. The username and password stay where they are. This change is only about location, so I'll update the doc comment to say which values come from settings and which are fixed.

Application scope keeps these read-only at runtime, which suits values an installer or admin sets. The main edge case is a configured TempZipDir with no trailing separator. Names would then be glued onto the directory name, so the comment must keep warning about it, and I should probably normalise the value later. A test should check that with an empty config the three fields equal the old literals, and that an overridden config value reaches gHost and the directories.